When the card reader disconnects, the reader stays open, and the exported photo file is held open after every read. Disconnecting should release the reader so it can be reopened. Reading a card should not leave the photo file locked, so the next read can overwrite it.

Right now DeviceDisConnect only calls ClearData and disables SaveBtn. The reader connection itself is never closed. A later reconnect probably finds the device still held, and the port is left in a half-open state. CloseComm already exists, so I call it first in DeviceDisConnect and then clear the fields. The static connection flags and Port stay untouched, as the summary says, and I update the comment to say the reader is closed too. I still need to check that CloseComm does nothing harmful if the port is already closed, because the disconnect path may run more than once.

In the photo handling, a new Bitmap is built from the exported file and never disposed. GDI+ keeps the file locked until the object is finalized, so the next export over the same path can fail. I wrap the Bitmap in a using block around the MemoryStream's, so it is released once the MemoryStream block has finished. A test should read two cards in a row and confirm the second export succeeds.